Pressing Tab inside the value box of the text-bar strip does nothing, and focus stays on the box. Tab should move focus to the next control, as it does anywhere else in a form. Keyboard users currently get stuck in the strip.

In the control, ProcessCmdKey returns true for every key and never calls the base. Every command key is treated as handled, including Tab, so the form's focus-moving logic never gets it. Returning base.ProcessCmdKey instead lets Tab travel on the usual path. Special-casing Tab alone would also work, but nothing in the override says why the other keys should be swallowed, so handing everything to the base is the plainer fix. Some other key may have relied on being eaten, and that probably still needs a look.

For tests, the Type helper maps characters to Keys. Today it maps '\t' to Keys.Back, its fallback, so I need a '\t' branch that maps to Keys.Tab. It sends WM_KEYDOWN through PreProcessMessage and raises OnKeyPress only when the message is not handled. With that branch, the existing TkBar focus test can call Type instead of building the message by hand. A new test should focus UpDownText, type "\t", and assert that the box has lost focus.